After adding an entry to a list in the main window, the tree is rebuilt and nothing is chosen any more, so the next add or edit does not act on the list the user just had selected. The tree should keep the same node chosen after every refresh, and choose nothing only when that node no longer exists.

RefreshTree clears TV_lists.Nodes and rebuilds categories, lists and entries from the data under the filling flag, then expands everything. Clearing the nodes drops the selection, so after an edit that calls it, such as adding an entry, SelectedNode no longer points at the list the user was working on. A second add then has no target, or a different one. Every node carries a string array in its Tag that appears to be its path, so I can record the chosen node's path before clearing, joined with "\n" so I can compare it as one string, and afterwards search the new tree for the node whose joined Tag matches.

The search has to recurse, because entries sit below lists, which sit below categories. If nothing matches, for example after a delete, it should give null and leave no node chosen. I set the selection while filling is still true, so any selection handler that checks that flag probably ignores it. A test should select a list, add two entries one after the other, check that the same node stays selected after each add, and check that both entries land in that list.